Several local variable names in the vehicle-spawning code don't match what they hold. In the bus-respawn branch, the index into `hideBusList` is called `hideCarNum`, and its comment talks about moving a "car to liveCarList". In `GetNextFindVPos`, the local that holds the next standby position is named `CurFindVPos`, which differs from the `curFindVPos` parameter only by capitalisation. That makes the function easy to misread, and it is easy to assign to the wrong one by mistake. Please rename these so the code says what it does. Behaviour must not change.

In the bus branch of the respawn loop, the code picks a random index into `hideBusList` and reads the GameObject at that index. It places the object through a `FindVPos` and resets its speed and `fHide`. It then removes it from `hideBusList` and adds it to `liveBusList`. The index variable is `hideCarNum`, and the comment beside the `RemoveAt` says "move car to liveCarList". That branch is copied from the car branch, and the leftover names now describe the wrong lists. Someone skimming it could easily believe buses end up in `liveCarList`, which they don't. I'll rename the index to `hideBusNum` and change the comment to "move bus to liveBusList". The "// Place Car" comment a few lines further down is the same kind of leftover. It falls outside what I'm editing here, so I'll note it for a later look.

`GetNextFindVPos` is the more confusing case. It receives `curFindVPos`, copies its `mapnum`, `posnum` and `type` into a new local called `CurFindVPos`, and then moves that copy forward. The function is meant to return the next position, but the copy's name says "current". It is also one capital letter away from the parameter. Every read in the function uses the lowercase parameter and every write uses the uppercase local, so at the moment it is correct. The danger is the next edit: swap the case on one line and the code still compiles, then either the caller's object gets changed or the returned value is stale. Calling the local `nextFindVPos` matches the function name, fits the "Get Next" comment above it, and makes reads and writes look different at a glance.

I thought about dropping the copy and changing the parameter directly. That would change the semantics: whether `FindVPos` is a class or a struct decides whether callers would see the change. A rename is the smallest change that cannot alter behaviour. Tidying the branch structure was another option; the bus side puts `mapnum == 0` in a trailing else instead of an explicit `else if`. I'm leaving that alone so this stays purely a naming change.

The edge cases are in the wrap-around logic, and renaming must leave it exactly as it is. For cars, negative `mapnum` at the end of `prevcarPosList` goes to map 0, position 0. Positive `mapnum` at the end of `nextcarPosList` goes to -1, 0. Map 0 at the end of `curcarPosList` goes to 1, 0. Every other case moves `posnum` forward by one and keeps the same map. The bus side follows the same pattern with the bus lists. Each assignment keeps its right-hand side, and only the target variable's name changes.

In `GetNextFindVPos` every occurrence has to move over together: the declaration, the three field copies, every branch assignment and the `return`. Any `CurFindVPos` that stays behind would stop compiling, because the identifier would no longer exist. I'll check that the uppercase name is completely gone from the function. The matching cleanup elsewhere (`busPrefs`/`carPrefs`, `forwardnum`, `oldMap`, the direction-bar sprites) is done the same way: names only.

Since nothing observable changes, a test should pin down the traversal itself. Build small car and bus position lists and start from several `FindVPos` values: each map at a middle index and each map at its last index. Check that `GetNextFindVPos` returns the expected `mapnum`/`posnum`, and that the `type` carried over matches the input. Also check that the argument object still has its original values after the call. That last check guards against exactly the mix-up this rename is meant to prevent.